The AudioReverbFilter getter and setter blocks carry a pointless boolean: `hasValue` is always true and gets compared against the null check just after an early return has already ruled out null. This makes the blocks harder to read. Please simplify them without changing any behaviour.

In `In()` the code sets `bool hasValue = true`. It casts `AudioReverbFilterIn.Value` with `as` to `UnityEngine.AudioReverbFilter`. If the result is null it fires "Error" and returns. After that it tests `hasValue == (AudioReverbFilterTemp != null)`. Since `hasValue` is never reassigned, that comparison is the same as `AudioReverbFilterTemp != null`. Because of the early return, the branch always runs.

I'm dropping the flag and testing `AudioReverbFilterTemp != null` directly. I considered removing the condition altogether, since it is redundant after the return. I'm keeping the guard so each block reads the same way and stays robust if the early return is ever touched. The same pattern repeats across the sibling getter and setter blocks for diffusion, density, roomLF and the rest, so I'm changing them together. Behaviour should be unchanged. A wrong-typed input still becomes null and takes the Error path. The output is still written before `ActivateTrigger()`. A test should cover a valid filter, a missing input and a wrong-typed input, and check that both failing inputs fire "Error".